The caravan location list activity is hard to read because of its variable names. In the list-building loop, the loop variable is called `klocok`, and a temporary copy of the description is always assigned even though it holds nothing new. In the click handler, the item text sits in `t`, and the intent variable is spelled with a dotless Turkish "ı", which is easy to mistype and confusing to search for. These names should be clear and plain ASCII. Displayed text, toasts and the data passed to the detail screen must stay exactly the same.

Inside `RunOnUiThread`, the list code loops over `lstKaravanLokasyon` using a variable named `klocok`. For each entry it copies `ACIKLAMA` into `tempTxt` and resets `newTxt` to an empty string. If the description is longer than 140 characters, it takes the first 140 characters and adds "...-" and the short date of `BASLANGICTARIH`. Otherwise it uses the whole description plus "-" and the date. It then adds the result to `items`. Nothing else reads `tempTxt`, and both branches assign `newTxt` before use, so the reset is never needed. `OnListItemClick` stores `items[position]` in `t`, shows it in a toast, and builds an intent named `ıntent` with `KARAVANREF` and `KARAVANLOKASYONREF` before starting `KaravanDetayActivity`.

I will rename the loop variable to `karavanLokasyon` and read `ACIKLAMA` through it directly. That lets me drop `tempTxt` and the empty reset of `newTxt`. Keeping a temporary would be slightly shorter at the call sites, but the property access is cheap and the temporary added no meaning. I am keeping `newTxt` declared outside the loop, since every path assigns it before `items.Add`. I will rename `t` to `item` and `ıntent` to `intent`. The extra keys and the target activity stay unchanged. The comment about cutting descriptions at 140 characters still describes the code correctly.

Behaviour should not change at all. A null `ACIKLAMA` would throw before and still throws, so this is a rename, not a fix. All the renamed names are local, so no other file needs edits. A test should pin down the boundary: a 140-character description is shown whole with "-date", while a 141-character one is cut to 140 characters followed by "...-date". Clicking a row should still pass the same two reference ids.